The follow camera swings around behind the target whenever the target turns, because it tracks the target's yaw. I want it to follow the target's position and damped height while keeping a fixed viewing direction, so turning the target does not spin the view.

In `LateUpdate`, the camera reads `target.eulerAngles.y` and its own `transform.eulerAngles.y`. It eases between them with `Mathf.LerpAngle`, scaled by `rotationDamping * Time.deltaTime`. It then turns the result into `currentRotation` with `Quaternion.Euler`, and the placement step uses that rotation to put the camera "distance meters behind the target." That is why every turn of the target swings the camera. I could set `rotationDamping` to zero, but that still seeds the angle from the camera's own yaw. If the camera is re-aimed later in the frame, probably with a LookAt, that yaw can drift. It would also leave dead calculation in place. So I'm removing the yaw tracking entirely.

The height damping with `Mathf.Lerp` and `heightDamping` stays unchanged, and so does the early return when `target` is null. The placement code further down still refers to `currentRotation`, so it has to change to offset the camera along a fixed direction. `rotationDamping` probably becomes unused. I need to check whether anything else sets it before I remove it. A test should rotate the target around y and confirm that the camera's x-z offset from the target stays constant, while the height still eases toward `target.position.y + height`.